When a dynamic property is resolved through a mapping table, the generated component query is malformed and fails. The join condition refers to the model code column through the derived table alias and then the mapping table name again, yielding a three-part reference that the database cannot resolve. The intended result is a query that joins each per-property subquery back to the filtered components on ModelCodeID, so that components with mapped dynamic properties can be listed. The same fault appears in two places that build this query.

In the branch that handles a dynamic property stored through a link table, the code builds three fragments. QueryString2 opens a left join onto a subquery that selects the property ID as DynamicPropColumnName plus the link table's ModelCodeId, and closes it with the alias "table" followed by the loop index. QuertString3 then writes the ON clause. That clause currently inserts the link table name, taken from Row[0].ItemArray[13], between the alias and the column, so the SQL comes out as table{i}.<linktable>.ModelCodeID. Once the subquery is wrapped and aliased, the link table name is not visible from outside it, and the subquery's column is exposed only as ModelCodeId under table{i}. This reference is therefore probably invalid, and it is the cause of the failure.

The fix is to reference the aliased column directly, table{i}.ModelCodeID = finaltable.ModelCodeID, which matches how the subquery projects it. I do not rename the subquery column or drop the alias, because the select list already refers to table{i}.DynamicPropColumnName and relies on that alias. Case differs between ModelCodeId in the projection and ModelCodeID in the join. That probably does not matter if the database compares identifiers case-insensitively, but it is worth confirming.

The identical statement appears in two methods of this class, and both need the same correction so their output stays consistent. The else branches need a look to see whether they have a similar problem. A useful test builds the query for a component type that has a link-table property and checks that the ON clause is exactly the alias plus ModelCodeID with no embedded table name. It should also run the query against the database to confirm it executes.